The test suites still carry job numbers everywhere: classes are called StartJobsTests, MenuJobsTests and PlayJobsTests, methods are named like Job03LoginAgain or Job27CameraTour, and the summaries list "Jobs 1-6, 24, 26 and 27". Those numbers point at a work list that means nothing to someone reading the tests or a failing run. Tests should be named for the behaviour they check, such as Start, Register, LoginAgain or BackKey, and the summaries should describe the screens covered. The assertions and commands must stay exactly as they are.

Today every fact in the start test class is named by a number plus a word, like Job01Start, Job06Offline and Job06RetryOnline, and the class summary begins with a list of job numbers. The numbers add nothing when a test fails: "Job24BackKey" tells a reader no more than "BackKey" does, and it makes them look up a list to learn that 24 is the back key. Some numbers are also shared by more than one fact (Job06, Job27), which shows they group tests rather than identify them. So I want to drop the prefix, name each fact by what it plays through, rename the class to StartTests, and rewrite the summary in plain words.

Taking the prefix off creates one real problem. The class holds a string constant LoginAgain, a command script that waits, shows the login screen, presses Start, waits and then shows the HUD name. Renaming Job03LoginAgain to LoginAgain gives a method the same name as that constant, and C# does not allow two members of one type with the same name. The test is about logging in a second time, so the method keeps LoginAgain and the constant changes instead. What the script does is press Start and reach the menu, so StartAgain describes it well. Every use has to move with it: the LoginAgain fact, RetryOnline, and the two calls inside Logs. If I miss one, the compiler will point at it because the reference would then resolve to a method group, so that error is easy to catch.

The other suites follow the same pattern and have the same kind of clash. In the menu class, the constants Profile and Settings would clash with facts named Profile and probably Settings, so I rename them to ProfileTab and SettingsTab and update their uses. Its helper Play1 is also unclear, and since it runs Play.Register first and checks that there is no "error:", PlayRegistered says what it does. The play suite becomes PlayTests with facts like MenuHud, Quiz and QuickBuy. I still need to check those files for any other constant or helper that would collide with a new method name; Result and Quiz are the names to watch there. The engine collection's summary says "the rules the jobs rest on", and "screens" fits now.

I considered keeping the numbers as a trait or in a comment so they can still be traced. Nothing in the tests reads them, though, and keeping them would only preserve the thing that confuses readers. I also considered renaming the constant to something closer to the old name, such as LoginAgainScript. StartAgain is shorter and matches FirstStage and OfflineRegister, which are named for what they do on screen.

Edge cases: xUnit finds facts by attribute, not by name, so discovery does not change. Any filter or CI setting that selects tests by the old class or method names, for example by "Job" or "StartJobsTests", would silently match nothing, so those need a search. The collection attribute and the fixture setup are untouched, so tests still run one at a time in the engine collection. Fact names must also stay unique within each class once the prefixes are gone. Job06Offline and Job06RetryOnline become Offline and RetryOnline, which are still distinct.

No test logic changes, so what needs pinning down is that nothing drifted. The suite should build, the same number of facts should be discovered as before, and they should pass with the same command strings. The one thing worth checking by eye is that StartAgain holds exactly the script LoginAgain held, so that LoginAgain, RetryOnline and Logs play the same steps as before.